The attached WinDlgCodes property still refers to DLGCODE.NONE, but the DLGCODE enum's empty value is now spelled None, in line with the project's other renamed enum members. Until the references catch up, the attached-property code does not compile against the current enum. Default and "unset" behaviour must stay exactly as before.

Today the WinDlgCodes attached property registers DLGCODE.NONE as its default. WinDlgCodesChanged falls back to DLGCODE.NONE when the old or new value is not a DLGCODE. It installs a GetDlgCodeHook only when the old value is NONE and the new value differs, so the hook is attached on every transition away from the empty state, not just the first. Elsewhere in the project enum members are being renamed to a consistent style: MeasureCategory and ExValueType values are changing, and the theme elements get new names. DLGCODE's empty member is now None, so every reference to NONE here has to follow.

This is a mechanical rename. I keep the logic the same: same default, same fallback, and the same guard that attaches the hook only when leaving the empty state. I could add an alias or obsolete NONE member instead, but that would keep two names for one value, and the rest of the project is settling on one. Any other uses of DLGCODE.NONE in the project still need a search. A test should confirm that the default is None and that moving from None to a real code sets up the hook exactly once.